When a HIS_Deelcontact is cloned, or its Deelcontactregels are set by path ("/Deelcontactregels"), the resulting rule list and its rules are not tied back to the owning object. Deelcontactregels set by the property setter are tied back. The clone and the path-based assignment should leave the list and its rules linked to their owner in the same way, so that navigating from a rule to its owner works.

Right now Clone assigns the cloned list straight to the backing field _Deelcontactregels, which bypasses the Deelcontactregels setter. Judging by the existing comments, that setter is what ties the list and its items to the owner. So the cloned list probably keeps pointing at the original, or at nothing. The "/Deelcontactregels" branch of the path-based setter has the same gap. It creates a new ListHis_Deelcontactregel and Adds items without setting FieldName, ParentClassIdentifier or Parent. Its own comment admits the items get no ParentObject.

In Clone the simplest fix is to go through the public setter, so the wiring lives in one place. I'll keep the null guard so a null list stays null. In the path branch I can't simply hand the incoming value to the setter, because the value is an arbitrary enumerable that has to be rebuilt item by item. So I'll set FieldName to "Deelcontactregels", ParentClassIdentifier to His_Deelcontact and Parent to this on the new list before adding anything. I expect Add to then give each item this object as its ParentObject, the same as the setter does, but that needs checking in the list class. A non-enumerable value still throws. Tests should check that after Clone, and after setting by path, the list's Parent is the new owner and that each rule's ParentObject is that owner, not the source object.